In the enemy AI's movement code, the value computed each frame as speed times Time.deltaTime is stored in a local called moveSpeed. It is not a speed. It is the distance the enemy moves this frame. The name misleads anyone tuning movement, and it is easy to confuse with real speed values. I'd like these locals to have names that say what they hold, with no change to how enemies chase the player or return to their walk zone.

In four branches of AiMobEvil3, the enemy moves toward either player.position or walkZone.transform.position. Each branch normalizes targetDir and multiplies speed by Time.deltaTime into a local named moveSpeed. It then adds targetDir times that value to transform.position and stores targetDir in moveDirection. The local is really a per-frame displacement, so the name moveSpeed misdescribes it. It also reads like a tunable speed setting. It could be confused with, or shadow, a member of that name if one exists or is planned in related code, which I still need to check. I'll rename it to step in all four places. That is the usual term for a per-frame distance. I prefer renaming over pulling the four copies into a helper, because the branches differ in their surrounding animation and walkZone handling, and this keeps the edit purely cosmetic.

The arithmetic stays exactly the same: speed * Time.deltaTime, applied along the normalized direction, with moveDirection still set to targetDir. Each local is declared inside its own block, so the rename can't collide across the branches. I need to make sure no other reference to the old local name remains in those blocks. A test, or a quick play check, should confirm that the per-frame movement still equals speed times deltaTime toward the current target in both the chase and return-to-zone cases.